The product request URL tests never run: the test runner skips the whole class, so regressions in URL building go unnoticed. They also still use the old category option names, which no longer match the options the library offers, and those names misdescribed what each option produces in the URL. I want these tests to build, run and use the current option names. I also want coverage for the full search request URL, including the application id, and for the error raised when no application id is configured, so that URL building is actually checked.

ProductRequestUrlTest has [TestMethod] methods and a TestContext, but the class itself has no [TestClass] attribute. MSTest only looks for test methods in classes marked with that attribute, so everything in this file is silently ignored. The category tests also still use CategoryParameterOption.included, excluded, inclusiveWithSubOptionsExcluded and inclusiveWithSubOptionsIncluded. The enum now has ExcludeChildren, ExcludeCategoryAndChildren and ExcludeCategoryIncludeChilden, and probably IncludeChildren as well, which I need to confirm in the enum.

I don't want to bring back the old names as aliases. They described the wrong thing. The expected strings in these tests tell me what each option means in the URL: "+1000--" for the old "included", "1001++" for "excluded", "-1002--" for "inclusiveWithSubOptionsExcluded", and "-1003++" for "inclusiveWithSubOptionsIncluded". Read literally, "excluded" produced a "++" segment that includes children, which is backwards. So I map each old value to the new member that produces the same segment: included becomes ExcludeChildren, excluded becomes IncludeChildren, inclusiveWithSubOptionsExcluded becomes ExcludeCategoryAndChildren, and inclusiveWithSubOptionsIncluded becomes ExcludeCategoryIncludeChilden. The odd spelling of that last member is what the enum declares, so the test has to use it as it is. The expected URL strings stay exactly as they are; only the enum arguments change. The date-range test at the end of the file uses the same category value and gets the same mapping. The search tests in the other file also pass these options to CategoryParameterDetail, so they need the same rename.

Adding [TestClass] means every existing method in the file will now actually run, and failures that were hidden until now may show up. Once the class runs, I need to check that each expected string really matches what SearchParameters.ToUrl builds, including the order of fmt, q, pgsz and pgno. These tests compare with ignoreCase set to true, so differences in letter case won't fail them.

The relative-URL tests never check the full request the client sends. I'm adding a test for AMP.ProductSearchRequestUrl with a single "chair" term. It should assert the whole string: the configured base address, then "products/?fmt=xml&q=(\"chair\")&pgsz=20&pgno=1", then "&appid=NorroVioTester". That ties the test to the tester's configured base URL and application id, and I accept that, because the point is to catch the appid being dropped or put in the wrong place. Unlike the other asserts in this file, this one compares case-sensitively.

The other gap is a missing application id. AMP.GetProductRequestUrl should fail with a ConfigurationException rather than build a URL without an appid. The test sets WrapperConfig.ApplicationId to null and asserts with Assert.ThrowsExactly. The original value is restored in a finally block, so the other tests in the run, which share that static config, don't inherit the null. WrapperConfig and ConfigurationException live in NorroVio.AMPNet.Utils, so the file needs that using directive. ThrowsExactly is used rather than a general throws assertion so that a derived exception type doesn't pass by accident.

What these tests should pin down: each category option maps to its exact URL segment; a query-plus-categories search produces the exact combined string; the full search request URL carries the configured appid; and a missing appid raises exactly a ConfigurationException, never a malformed URL. The other test files are moving from Assert.IsTrue(true) to concrete result assertions, which fits the same goal of tests that can actually fail.